The ContentService client contract declares BeginGetContent and EndGetContent, but the request and response message types it relies on are never defined. As a result, nothing that uses the contract builds, neither the command-line program that prints named content nor the tests that fetch content from the service. Callers need these types so they can send a content name and read back the returned text.

The ContentServiceSoap interface already has the async pair, and EndGetContent returns GetContentResponse. The callers build a GetContentRequest whose Body is a GetContentRequestBody carrying contentName. They then read response.Body.GetContentResult. None of these classes exist in the file yet, so I am defining them next to the interface and using exactly those names. I use unwrapped message contracts (IsWrapped false) with one body member each. That body member is named GetContent for the request and GetContentResponse for the response, which gives the standard document/literal wrapper elements. Both use the service namespace http://www.contoso.example/SeoMvc/ContentService/07/2009/. The inner bodies are DataContracts in that same namespace. Their single members, contentName and GetContentResult, are marked EmitDefaultValue false so that a null is left out rather than sent as nil.

I am not flattening this into plain string parameters on the interface. The callers already build request objects and read .Body, so message contracts match what they expect. I make the classes Partial, which leaves room to extend them elsewhere. The namespaces and element names must match what the service writes on the wire, or the response body will deserialize as Nothing. That still needs a check against the service. A test should fetch "About" and compare it to the file's text, and it should assert that a missing name raises a FaultException.